The static map manager always sends requests to a fixed Google host for static map images. The host is not taken from the app's configuration, so it cannot be pointed at a different endpoint per build or environment. The static map URL should honour the configured Google APIs base address.

Right now BaseUrl in this manager is a compile-time const holding the full Google static map URL. Every static map request is built from it, so the host is hard-wired. The app's configuration is reachable through ConfigManager.Instance.Config, which probably carries a GoogleApisBaseUrl value. I want BaseUrl to be derived from that value plus the "/maps/api/staticmap" path. The path itself stays fixed.

A const cannot read configuration, so BaseUrl becomes a static expression-bodied property. It is evaluated on each access rather than once when the type loads, which matters if the config is loaded after startup. Call sites keep using BaseUrl unchanged. That needs the BriveRa.Configuration using. I need to confirm that GoogleApisBaseUrl exists on the config and carries no trailing slash, or the URL gets a double slash. A test should check that the built static map URL starts with the configured base followed by /maps/api/staticmap.